The controls part does not compile. Code elsewhere uses types and task-dialog members that nothing declares. I want it to build again without touching the existing task dialog declarations, and with the missing pieces kept in one place where they are easy to review.

TaskDialogClass is a plain ComImport coclass. It implements _DTaskDialog, TaskDialog and _DTaskDialogEvents_Event and carries ClassInterface None, the event source interface and its Guid. Because it is not partial, any member that other code expects on it has to be written into this declaration itself. I would rather put those members in the new file beside the missing enums, so I'm marking the class partial. The attributes stay on this part, and C# merges them across all parts. Every part must say partial.

Members of a ComImport class probably have to be extern runtime stubs (InternalCall), not bodies, so the other part needs that form. They get no DispId, since none is known. A build is the first check. A reflection test should confirm that TaskDialogClass still has its Guid and interfaces and exposes the added members.